The scene the tests build has no way to exercise the adviser feature. The adviser shop sits loose at the top of the UI with nothing for sale, and there is no adviser window, no inventory of owned advisers and no link from the HUD's adviser slots. I want the built scene to match the game: clicking a HUD slot opens the adviser window, the shop opens from inside it and offers a few advisers, buying one adds it to the inventory or levels it up, and seating it in a slot changes the plots of its area.

Right now BuildWindows makes the MainMeno window and an AdviserUiBuy object directly under the UI root, with a Close button and an OpenAdviserShop button on the root that open and close it. That is all the adviser side of the scene has. The shop has no items, no panel for the chosen adviser and no Buy button. No Adviser component exists anywhere, so there is no inventory grid, no item prefab for it to spawn, and the HUD's Advisers/Place1..3 do nothing. A test can open and close the shop and nothing more.

I plan to add a BuildAdviser step that makes an inactive "Adviser" window holding an Adviser component. It gets three Place buttons wired to Seletion1..3, each showing the empty-slot sprite ChoseAdvizer_Back. Its Close is wired to Closed, and an Inventori/Scroll View/UIGrid chain becomes _AdviserHave. Each HUD Advisers/PlaceN gets wired to Open with its slot number. That depends on those HUD objects already existing when this step runs, so I still need to check where they are built. The AdviserItem prefab goes under prefabs. It has a UISprite wired to chose with itself as the argument, a Level label and a LevelFade child, and it is assigned to PrefabItem.

The shop moves under the Adviser window instead of the UI root, and so does its open button. In the game you buy with the inventory visible behind the shop. Keeping the shop at the top level and adding a separate adviser window would leave two unrelated windows and hide the purchase result. BuildWindows therefore takes the Adviser and parents AdviserUiBuy to it. BuildAdviserShop looks the shop up with Find, so it has to run after BuildWindows, and the build order has to be adviser, then windows, then shop. The shop's Panel carries an AdviserBuy with its UIPanel and a PlaceItem holding an AdviserInfo. Buy is wired to Adviser.BuyItem with PlaceItem as the argument, not to AdviserBuy, because the Adviser owns the inventory. Chef, Banker and Builder are for sale, each an AdviserInfo filled through SetAll and wired to ChoseItem.

I want each stat field to carry a value that tells it apart where I can. Chef has cost 30, speed 20, cash 10, tap 10 and Bizbot 5. Cash and tap share a value, but Bizbot's 5 stands apart. That exposes a bug elsewhere: AdviserBuy.ChoseItem passes Bizbot, tap and cash to SetAll in the wrong order, and Adviser.BuyItem overwrites Bizbot with cash straight after setting it. Both need fixing together with this. ShopNew's speed, cash and tap sums also test slot 2's Place for the "place is 0" case instead of each slot's own. That mixes areas, so it is fixed as well. Banker is mode "All" on place 1 and Builder is "All" on place 2, which gives a test an adviser from another area to compare against.

The existing window test has to change. It drove both windows through one loop at UI/OpenAdviserShop and UI/AdviserUiBuy. Now it needs to open MainMeno separately, then reach the shop by clicking UI/Advisers/Place1 and UI/Adviser/OpenAdviserShop. Once the shop closes it should check that the shop is inactive, MainUI._Open is false and ShopCam is active again.

New tests should pin down the following. Choosing Chef shows its sprite and exact stats on PlaceItem. The first Buy creates one AdviserItem(Clone) in the grid with the same stats at Level 1. A second Buy raises it to Level 2 and does not add a second item. Closing the shop hides it. Seating Banker through slot 2 should put its sprite on the window slot, the HUD slot and the SelectBase slot, grey out the inventory face, and change only area-1 plots, while slot 1 keeps the empty sprite. Every test should end by checking that no script threw.